Part 014's payer searches, which move payments and documents to and from the unknown payer by VS, build one subquery per fee the user reaches. At startup nothing records which fees those are, so the searches lack their list. The startup setup should fill it from the configured fee format, so that these searches work in a running program.

At startup the global setup reads the program settings through Prg. It fills G_FORMAT_BEZ_ROK, G_FORMAT (the format plus G_ROK), G_INDKS, G_ROZDEL, G_KSPodmienka and G_DBUHRADY from them. Part 014's searches are probably built on G_PRISTUP, one subquery for each entry. But G_PRISTUP is never set here, so it is probably empty or stale when those searches run. I will set it next to the other fee globals, as an __Array holding the one Prg("Format") value. I use an __Array rather than a plain string array like G_FORMAT because 014's code probably walks it as an X# array. I leave out the year here, since the subqueries likely add it themselves, but I still need to check that. If more fees are reachable later, more entries will be needed.

The new Part014NeznamyTests sets G_FORMAT and G_KSPodmienka itself. It does not set G_PRISTUP, so it relies on startup to fill it. It should check that Užívateľ 1 moves the marked payment to 99999. It should also check that the move back by the typed VS 41701 finds that payer.